The dictionary parser builders in the contracts code use misleading local names. The object each builder returns is called `writer` even though it is a parser. The list of parsed key/value pairs it consumes is called `reader` even though it is plain data, not something that reads. One local, `col_type`, also breaks the file's camelCase style. Anyone tracing how JSON objects become dictionaries, including the emergency fallback path, has to translate these names in their head. The names should describe what the values actually are, and behaviour must not change at all.

Each of the three `MakeDictionaryParser` overloads builds a `GenericParser` from a lambda. The lambda casts its input to `List<KeyValuePair<string, object>>`, creates the dictionary through the `ctor` delegate from `TypeUtils.GetCreator`, and fills it with `IDictionary.Add`. Two of the overloads store the parser in a local named `writer` and return it. The third already calls it `parser`. In every overload the cast list is named `reader`, and the private fallback methods `ParseDictionaryInEmergencyMode` and `TryParseDictionaryInEmergencyMode<TKey, TValue>` take that same list as a parameter called `reader`.

Nothing here reads a stream. The list is the already-parsed members of a JSON object, so `reader` suggests the wrong thing. That matters most in the emergency path, where a comment explains that the fallback receives "the full reader list" and restarts from index 0. I want a name that says plainly it is the complete set of entries, and `entries` does that. `writer` is simply wrong for a parser, and the third overload already uses `parser`, so I will use that everywhere. `col_type` is the only snake_case local I can see, so it becomes `colType`.

I could go further. The three overloads and the two emergency loops share almost the same structure, and the code seems to invite merging them behind one helper. I am holding back from that on purpose. The duplicate-key handling, the null-handler fallback that adds raw values, and the emergency retry that depends on the count still being zero all differ slightly between the copies. Merging them would risk changing behaviour, which is exactly what this task forbids. A pure rename is easy to review.

The renames cover locals, lambda-captured variables and private method parameters, so callers in other files are unaffected. The public signatures of `MakeDictionaryParser` keep their names and parameter names. The two private emergency methods are only called from this file, as far as I can tell, but I should still search the project for named-argument calls using `reader:` before assuming that. The comment about the fallback receiving "the full reader list" also needs to say "entries list", or it will point at a name that no longer exists. I also need to check that no closure in the lambdas already captures an outer `entries` or `parser` that would be shadowed. In the lambdas the only outer captures are `ctor` and the handler parameters, so there is no clash.

On edge cases, the loop bounds stay `< entries.Count` with the same index variables. The key and value casts through `TypeUtils.Cast` are untouched. In the generic-interface overload, the handlers stay null when no `IDictionary<,>` is implemented. The emergency path still tries `Dictionary<int,long>` first and then `Dictionary<int,int>`, and throws `ApplicationException` otherwise. None of this behaviour moves.

No new test is strictly required for a rename, but the existing dictionary parsing tests should pass unchanged. If coverage is thin, I would want tests that pin down several things. A typed-key dictionary should round-trip. A plain `IDictionary` type with no generic interface should receive raw values. A repeated JSON key should behave exactly as it does today. A `Dictionary<int,long>` that triggers the emergency path should end up fully populated from the start of the entries list.